In the drop handler of the tree list view, the local variable holding the dropped-onto row's parent is named `tempParent`, which suggests a throwaway value when it is actually the object that decides the category. It should get a plain, accurate name so the category-resolution logic reads clearly.

The handler casts args.ListView to a TreeListView and asks it for the parent of the target row's object. It stores that in tempParent. If the row itself is a MyftCategory, its m_id becomes newCategoryId. Otherwise, if the parent is non-null and is a MyftCategory, the parent's m_id is used. If neither holds, newCategoryId stays -1 and nothing is saved. The "temp" prefix is misleading because the value is not scratch. It is the thing the comment above describes: a status row gives its parent's id. Calling it parent matches that comment.

This is a pure rename inside one method. All three uses need updating: the declaration, the null check and the `as` cast. No behaviour changes, so the existing drop behaviour should still hold. A category row yields its own id, a status row under a category yields that category's id, and anything else leaves -1.